The document presenter subscribes to the old event types for node selection, node checking and link clicks. The tree and documentation presenters now publish selection and node changes as SelectedNodeChangedEvent, TreeNodeRenameEvent and TreeNodeEvents, keyed by the publishing TreePresenter. As a result, an open document probably never reacts to clicks in its own tree or preview. The presenter should listen to the events that are actually raised, and still ignore those from other documents. It should also find its Bootstrap style files under the lower-case folder names, and hand a finished model to the API's RemoveDocument step.

Today the presenter's constructor subscribes OnTreeNodeSelected, OnTreeNodeChecked and OnDocumentLinkClicked to TreeNodeSelectedEvent, TreeNodeCheckedEvent and DocumentLinkClickedEvent. Each subscription uses ThreadOption.UI, keeps a strong reference and uses a filter (IsOwnSelection, IsOwnCheck, IsOwnLink) so that only this document's events get through. Dispose unsubscribes the same three types. Publishers elsewhere now raise SelectedNodeChangedEvent and TreeNodeRenameEvent, whose payloads are Tuple<TreePresenter, TreeNodeViewModel> rather than Tuple<DocumenterConnection, TreeNodeViewModel>. If those publishers no longer raise the old types, my handlers are wired to events nobody fires.

I will point the three subscriptions at SelectedNodeChangedEvent, TreeNodeRenameEvent and TreeNodeEvents. I will keep the handlers, the thread option, the strong-reference flag and the filters as they are, so the per-document isolation described in the comment stays in place. Dispose has to name exactly the same event types. Otherwise Unsubscribe runs against an event that was never subscribed, and because the subscriptions keep strong references, a closed presenter would keep receiving events. I am not adding a second, parallel subscription to the old types. That would risk handling one click twice during the transition.

The payload shift matters for the filters. The tuples now carry a TreePresenter, so IsOwnSelection and IsOwnCheck probably need to compare against this presenter's own tree presenter instead of a connection, and the handler signatures must accept the new tuple type. TreeNodeEvents is an unclear name for a link-click event. I still need to check its payload type to be sure that OnDocumentLinkClicked and IsOwnLink match it and still compile. OnTreeNodeChecked listening to a rename event also needs a look, to confirm that it really is what the tree raises when a node's check state changes.

The style lookup builds its path from the assembly folder plus "Html//Styles//Bootstrap", and Directory.GetFiles throws if that folder does not exist. The folder is being referred to in lower case as "Html//styles//bootstrap". On a case-sensitive file system the old casing fails. The deployed layout has to match. In the loading path, after the failure check I will call _api.RemoveDocument(model) where CompleteDocument was called. I need to confirm that RemoveDocument fits at this point after a successful load. The nearby comment still says CompleteDocument is skipped for a failing model, so it has to be updated to match.

Tests should pin down several things. A SelectedNodeChangedEvent published by this document's TreePresenter reaches OnTreeNodeSelected, while one from another document's presenter is filtered out. The same should hold for the rename and link events. After Dispose, none of the three events reaches the handlers. The style file lookup should resolve against the lower-case folder. When loading reports failures, the API step is skipped and OperationCanceledException is raised; when loading succeeds, the API is called once with the model.